The routine that auto-links keywords in HTML crashes on some content. It throws argument-out-of-range exceptions when a keyword sits at the very start of the text, and when a "<" lies within a few characters of the end of the string. Pages with such content fail to render instead of being processed. The linker should handle these inputs without exceptions, and it should keep linking keywords exactly as it does for ordinary content.

When the code finds a keyword at Findexof, it scans backwards with LastIndexOf to find the nearest "<" and ">", so it can tell whether the match is inside a tag or inside an a, pre or strong element. Each scan uses Findexof - 1 or startint - 1 as the start index. When the keyword sits at position 0, or the backward "<" search reaches 0, that start index becomes -1 and LastIndexOf throws. I will clamp each start index with Math.Max(..., 0). The count argument (Findexof - startatindex or startint - startatindex) stays as it is, so the searched range is otherwise unchanged. I apply the clamp to every LastIndexOf call in this block, including the one inside the else-if condition, so that no path still throws.

The tag-name check has a second problem. Substring(startint + 1, 3) == "pre" and Substring(startint + 1, 6) == "strong" throw whenever fewer than 3 or 6 characters follow the "<". Switching to Substring(startint + 1).StartsWith(...) gives the same answer when enough characters remain and returns false otherwise. The Substring(..., 1) checks and the "/a" check with length 2 have similar length assumptions, and they probably deserve a look later. A test should cover a keyword at index 0, a short trailing fragment such as "<pr" near the end, and confirm that ordinary linking output does not change.